Several play-through tests each repeat the same setup of swapping out Console.Error, capturing what game scripts write there, restoring it, and checking the capture is empty. This repetition makes tests noisy and easy to get wrong. Tests should state "this play logs no script errors" in one clear assertion.

Right now MinutesOfPlayWithTrapsSpellsAndTapsLogNoScriptException, and MainSceneStartsWithoutErrorsOnANewAndASavedProfile in the save/start tests, each save Console.Error, swap in a StringWriter, run the play inside try, restore stderr in finally, and then assert the log is "". It is identical scaffolding in both places. I'll pull it into a Game.Errors helper that takes the play as an Action and returns what was written to stderr while it ran. The restore stays in finally, so a failing Assert inside the play (such as the PL_SJ_VCOUNT > 100 check) still puts stderr back before the exception propagates.

Each test then becomes Assert.Equal("", Game.Errors(() => { ... })). In the save test I'll hoist Game.NewPrefs out of the lambda because only the starts and waits need capturing, which narrows what counts as an error during the play. The assertions that follow about SD.MainFlg and Douga.DString stay outside.